The voice-announcement helpers misbehave when several announcements fire close together. The shared sound cache can throw or gain duplicate entries. The shared speech synthesizer can be created twice or asked to speak from two threads at once. The MediaPlayer path may never actually play, and its players are never closed. The helper that builds a one-off synthesizer for each call never releases it. Announcements should be reliable under overlapping calls, each name should be cached once, and playback should clean up after itself. Without this, cashiers can get missing or garbled audio and the process may leak.

The SoundPlayer announcement paths follow the same pattern. It looks up a cached SoundPlayer in the static `soundCache` list with `FirstOrDefault`. On a miss it builds a player, plays it and appends it with `soundCache.Add`. Several of these paths call `Thread.Sleep` between clips, so they probably run on worker threads, and two payments in quick succession would then touch the list together. `List<T>` gives no guarantee under concurrent enumeration and mutation. A reader can hit "collection was modified", and two threads that miss on the same name both add an entry. The static `speechSynthesizer` has the same problem. The null check, the construction and `Speak` are all unguarded, so two callers can each build one, or call `Speak` on one instance at the same time.

For the cache I'll keep the list and the `SoundCacheItem` shape, and route every lookup and insert through two small static helpers that lock on `soundCache`. `AddSound` re-checks the name inside the lock, so a lost race just drops the second player instead of duplicating the entry. A `ConcurrentDictionary` would be tidier. But each call site reads `.Player` off the item and the list is declared as it is, so lock-wrapped helpers give the smallest change with the same behaviour. I'm deliberately leaving `Play()` outside the lock. Holding it across audio playback or the sleeps would serialize unrelated lookups for no gain. Two threads can still share one cached SoundPlayer instance, which I'm not addressing here.

For the synthesizer I'll add a dedicated `speechLock` object and hold it across both the lazy init and `Speak`. Covering `Speak` matters. Besides keeping the instance single-threaded, it stops two announcements from talking over each other. Callers that overlap now queue behind the lock rather than failing.

The MediaPlayer branch constructs a `System.Windows.Media.MediaPlayer`, opens and plays it, and returns. WPF's MediaPlayer relies on the creating thread's dispatcher. On a worker with no message loop, playback and its events are probably unreliable, and the player is never closed. I'll create the player locally and hook `MediaEnded` and `MediaFailed` to close it and shut down the current dispatcher. Then I run `Dispatcher.Run()` so the thread pumps until the clip finishes. The handlers fire on that same thread, so `Dispatcher.CurrentDispatcher` inside them refers to the right dispatcher. The `mediaPlayer` field still gets the instance so existing references keep working. One edge: if neither event ever fires, the thread stays in the loop. If this ever runs on the UI thread, the nested `Run` would behave very differently, so I still need to confirm where it is invoked from.

The per-call synthesizer helper creates a `SpeechSynthesizer` and drops it without disposal. Wrapping it in `using` releases the audio resources once `Speak` returns. Since `Speak` is synchronous, disposal can't cut speech off.

To test this, I'd fire many parallel lookups and adds for the same few names. The aim is to show no exceptions and exactly one cache entry per name. Parallel calls into the shared speech path should also leave only one synthesizer created and complete without error. On the media path, a short clip and a missing file should both return control to the calling thread instead of hanging.